The core suppression tests cover YESOD failing and the final Kether stage, but nothing checks that the upper departments' suppressions (Binah, Geburah, Chesed, Chokhmah) actually start and keep running their actions without throwing. Chokhmah's clear condition is also untested. Regressions in these bosses would therefore go unnoticed. Add coverage that each of these suppressions, once begun on a booted day, runs its expected actions cleanly, and that Chokhmah can be cleared by repeatedly stopping time.

The existing tests in CoreSuppressionTests boot a day and drive SefiraBossManager, then look at Debug.History for log lines. YESOD has a failure case and Kether has an end-to-end case, but the upper cores have no checks. Each new test has to mark the department as not yet cleared and then activate its boss. So I'll pull that into a small helper that boots, runs half a second, sets ClearState for the sefira to false, calls SetActivatedBoss, and returns the manager for tests that want to inspect state.

For the action test I'll use one theory over the four sefirot. Each case runs forty seconds of game time and asserts a characteristic line appears. For Binah the line is the overload activation as its next action, logged after its black thorns. For Geburah it is the MoveNodeAction. Chesed and Chokhmah only get the generic "core suppression of X started" line. Matching with EndsWith tolerates prefixes such as Binah's color tag. The same run must also log no line starting with "Exception" or "Error". That is the real point: a missing prefab part would probably surface as one of those.

Chokhmah deserves its own test because its clear condition is interactive. I'll send "key Space" through Player.Program.Command repeatedly, since one press stops time and fills the gauge and the next resumes. I'll loop until ClearState flips, capped at 200 presses so a broken gauge fails the test instead of hanging it. The final assertion is that the department is cleared.